Find-and-replace in spreadsheet cells misses most real-world text. Excel stores typical text as shared strings, so a cell's value is only an index into the workbook's shared string table. The search checks that index, not the visible text, so matches in ordinary text cells are never found or replaced. A second problem is where finished cells go: they are written straight into the worksheet rather than into the rows of its sheet data, which gives a malformed sheet. Replacement should act on the text a user actually sees, and every cell it writes should land in its proper row.

At present the element handler checks `cellElement.CellValue.Text.Contains(findStr)` and rewrites that raw text. For a cell whose `DataType` is `CellValues.SharedString`, that text is a numeric index, so a search for a word never matches. A search for digits could even match the index and corrupt it. On end-of-cell, `_worksheet.AppendChild(_currentCell)` puts the cell as a direct child of the worksheet. Cells belong inside a `Row` under `SheetData`, so that output is wrong.

For the lookup, when the data type is SharedString I resolve the index through the workbook part. I reach it from `_worksheet.WorksheetPart` via its parent parts, take its `SharedStringTablePart`, and read the `InnerText` of the item at that position. If the table is missing, the index does not parse, the index is negative or it is out of range, I return null and skip the cell rather than guess. The match and replacement then run on the resolved text. The existing step that sets `DataType` to `CellValues.String` now matters more. The new value is literal text, so it must no longer be read as an index. I leave the shared string table itself unchanged, because other cells may reference the same item. Rewriting the table is the other option, but it would change those cells too. `InnerText` flattens rich-text runs, so any run formatting is lost in replaced cells. I accept that for now.

For placement, I find or create the `SheetData`, then find the row whose `RowIndex` equals the source cell's parent row index. If none matches I append a new row with that index. If the source row has no index, a new row is created each time, which is worth noting. Rows and cells are only ever appended, never sorted. A test should cover three things: a shared-string cell whose visible text contains the search term gets replaced and turns into a String cell, a digit search does not match against a shared-string index, and the output cells sit under the correct `Row` inside `SheetData`.